The test setup that points the app at a fresh temporary data folder creates the compositions, script and device-list subfolders itself. It should create only the data folder, so tests see what the app builds from an empty data folder.

Right now the setup routine builds a unique temp path in `DataFolder`, writes a settings.ini naming it, and sets `G_SET_Datafolder`. It then calls `WriteSettings()` and creates `G_SET_CompositionsDirectory`, `G_SET_ScriptDirectory` and `G_SET_DevicelistDirectory` by hand. Because the test does that work, it hides whether the application creates those subfolders itself from a fresh data folder. It also depends on those three globals being derived from `G_SET_Datafolder` by the time the calls run, which I would need to check.

I will create only `DataFolder`, before `WriteSettings()`, so settings are written against a directory that exists. The subfolders are then left for the app. I still need to confirm that the app code creates them when missing, or tests that save compositions, scripts or device lists may fail. A test should pin down that, after setup, the data folder exists and the app produces the three subfolders on its own.